The Halloween panel's countdown code is hard to read. The time-since-last-play getter stores its result in a throwaway variable before returning it, and the remaining-time span is named just `x`. Clean this up so the code reads clearly, keeping the countdown's behaviour exactly as it is.

The `TimeSinceLastPlaying` getter subtracts `PlayerPrefsManager.GetLastHalloweenPlay()` from `TimeUtilities.GetTotalSeconds2017()`. It puts the result in `delta` and then returns it, so the local adds nothing and I can return the expression directly. In the countdown, the clamped remaining seconds become a TimeSpan called `x`, and its Minutes and Seconds are formatted as "{0:D2}m:{1:D2}s". Renaming it to `remaining` says what the span holds. I am only renaming here and not touching the logic, so the arithmetic, the Mathf.Max clamp to zero and the format string all stay the same.

The comment already says that hours are dropped, so a delay of an hour or more shows only minutes and seconds. That is a separate behaviour question and I leave it out of a pure cleanup. Nothing outside this file should depend on these locals. A test would only need to confirm that the countdown text is unchanged, for example 02m:55s for a 300-second delay with 125 seconds elapsed, and 00m:00s once the delay has passed.